Two guarantees in the data layer have no regression tests yet, and both matter for bookkeeping and patient records. First, when a saved cash book entry's self-assessed § 13b reverse-charge tax amount is changed, the original booking must stay untouched and the correction must appear as a reversal plus a new entry, never as an in-place edit. Second, importing a database from the old program version must keep each patient's stored Id, so that notes referring to that Id stay attached to the right patient. Please add tests that pin both behaviours down.

Only the test class changes. The existing tests use `UseTempAppData` and `OpenLocalAsync` against a throwaway local database, and I reuse both helpers. I'm not changing any production code, so I'm testing what `DatabaseService` and `DataMigrationService` should already do. If either test fails, I've found a real defect to fix separately, and the test itself should stay as written.

For the cash book I save an entry with `TaxTreatment` "ReverseChargeEU", rate 0.19 and amount 19, and keep its Id. Then I change the amount to 7 and save the same object again. The outcome I want to pin down is exactly three rows. The original row, looked up by the saved Id, still carries 19. One row recognised by `DatabaseService.IsCashbookStornoEntry` carries −19. The object's Id now points at a replacement row with 7. That last assertion assumes the save gives the in-memory entity a new Id. If it doesn't, the test exposes that. Using `Single` on the storno predicate also guards against a second save creating duplicate reversals. I deliberately don't assert on other fields such as `BetragAusgang`, so the test stays focused on the § 13b amount.

For the migration I build a minimal old-style SQLite file with the sqlite-net `SQLiteConnection`. It has a `Patients` table with TEXT Ids and a `PatientNotes` table whose `PatientId` refers to 'p7'. The schema is kept small on purpose, which also checks that the migration tolerates missing columns. I'm not sure why the MyDocuments folder needs creating with `SpecialFolderOption.Create`. Probably the migration or a backup step writes there and would fail on a clean test machine. I still need to confirm that in the migration service.

After `MigrateFromOldDatabaseAsync`, the patient must be retrievable under "p7" with surname "Muster", and exactly one note with the original content must come back from `GetNotesForPatientAsync("p7")`. Checking by the old Id is the point. A migration that re-keys patients would still import the names but would orphan the notes, and only a lookup by the original Id catches that.